The social window's Nearby tab is meant to show the other players who share your city, but nothing in the social tests covers this. A regression could slip through unnoticed: the list leaking players from other cities, listing yourself, or showing entries to a role that has never picked a city. I want coverage at two levels. Through the UI, check that picking a city on the Nearby tab and then seeing a same-city player listed works. At the protocol level, check exactly who the server returns for the nearby list, including for a role with no city.

The social tests already drive the real client against an in-process server through the harness `_h`. They click paths under `Page` and wait with `_h.Until`, and `BackFromTheSocialPage` returns to the hall. Besides the UI, a `Peer` can connect as a second player and exchange raw packets. The Nearby tab is not exercised anywhere, so I am adding coverage only. No production code needs to change, as long as the existing server and client behave the way the tests state. If a test fails, that is a real defect to look into separately.

I need other roles that live in known cities, so a small helper builds a `Peer` and sends a `CS_PacketCreateCharReq` with `location` set to the city. It waits for the create response so that the role exists before anything queries it. A second helper reads the nearby board: it collects the text of every `UILabel` named "LabelName" under the board's container. If the container is not there yet, it returns an empty array, so `Until` can poll it safely. Reading labels is a better fit than counting children, because the tests care about which names appear.

The UI test has to cope with the harness's own player, whose city state probably depends on test order. After switching to Friend and then Nearby, the role may get the NoCity prompt or go straight to the list. So I branch on whether `Board/NoCity/ButtonCity` exists. If it does, I open `SelectCityWindow` and accept the default, which I expect to be Harbor City. In either case I then wait for "nearpeer" to appear. I assert against server state that the role's location is Harbor City, and I take `lock (_h.Server)` because the server runs concurrently. I also assert that the Riverside peer and the player's own `_nick` are absent.

The UI cannot easily pin down the filtering rules, so a second test sends `CS_PacketNearbyListReq` for page 1 directly from peers. Two roles are in Hill Town, one is in Riverside, and one has an empty location. Asking from the first Hill Town peer should echo `pageNo` 1 and include the other Hill Town peer with city "Hill Town" and status online. It should exclude the asker, the Riverside peer and the city-less peer. Asking from the city-less peer should return an empty list, not everyone else who also has no city. That empty-string case matters because a naive equality match on location would group every city-less role together.

Every test shares the one server, so each test uses its own nicknames ("nearpeer", "hillpeer1" and so on) and, where it can, its own city. That keeps the membership assertions free of peers left behind by other tests. Harbor City is one shared case, since the UI picks it by default. For that reason the UI test only checks that its peer is present and that specific names are absent, rather than expecting an exact list.